The settings tests check the vertical order of the panels (clock, stopwatch, server, CPU, traffic, radio, starter, hardware) with a long run of separate Assert.True calls, each comparing the Top of two picture boxes. When one of these fails, the message gives no hint which pair was out of order, so the failure has to be traced by line number. The checks are also verbose and easy to get wrong when the order changes. I want these order checks to be shorter, to read as a sequence, and to name the two panels involved when the order is wrong.

Right now the first-start test and the test that loads a custom INI both check the panel layout pairwise. Each Assert.True compares one PictureBox's Top with the next one's Top, with no message. The first test walks from PictureBox_uhr down to PictureBox_Hardware in eight boxes. The second walks the reverse order from PictureBox_Hardware up to PictureBox_stoppuhr in seven boxes. A failure only says "expected true, was false", which tells nothing about which two panels collided.

I'll add a private shared helper in EinstellungenTests that takes a ParamArray of Control and loops from index 1 to the last one. It asserts that the Top of the previous control is strictly less than the Top of the current one, and passes a message built from both Name properties, like "X über Y". Taking Control instead of PictureBox keeps it usable for other fields too. A ParamArray lets each call list the expected order in one line, so the sequence reads the way the F0–F7 arrangement is meant. It also makes it impossible to skip a link in the chain by mistake.

The check stays strict, just like the old comparisons, so two panels with the same Top still fail. With fewer than two controls the loop does nothing, which is fine. The message depends on the designer giving each control a Name. The picture boxes probably have their field names as Name, but that is worth checking so the message is useful. The second test keeps its seven-element chain ending at PictureBox_stoppuhr and does not add PictureBox_uhr, because the old assertions did not check it there and I don't want to change what is tested.

Nothing outside this test class needs to change. The tests assert the same orderings as before, now through one helper. A failing order should now report the offending pair by name. The INI value check, the volume check and the Label_Zeit visibility check stay as they are.